In the upgrade panel code, the array of per-row lock flags is named `upgraded`, yet the comments describe it as lock state. A true value shows the row's lock icon and disables its buy button. It does not mean the row has been bought. The name suggests the opposite of what it controls, and that invites mistakes when someone edits the OrderedLocked or count-based unlock rules. It also sits right beside the real bought-state array, `upgrades`. The wanted outcome is a name that plainly says "this row is locked", with no change in behaviour.

The method builds a four-element bool array called `upgraded`. The OrderedLocked rule sets an entry to true when an earlier row is not yet bought, that is, when `upgrades[i]` or `upgrades[prev]` is false. The count-based rule starts each entry as true and sets it back to false when `targetInt <= filled`. The array then feeds `lockState.SetActive` and forces `useMe` to false, which keeps the buy button disabled. Every reader of the array therefore treats it as a lock flag. The name `upgraded`, one letter from `upgrades`, reads as bought state. That is backwards and easy to confuse, and this confusion is the whole problem.

I'll rename it to `locked`, which matches the existing comment saying true shows the lock icon and disables the buy button. I'm deliberately not flipping the meaning into something like an "unlocked" array. That would mean inverting every assignment and both consumers, which is more risk for no gain. A pure rename keeps each write and read logically identical. The array is local to the method, so every use sits within it: the declaration, the two writes in the OrderedLocked branch, the two in the count branch, the `SetActive` call, and the `useMe` guard. All of them must change together, or the code won't compile, which protects against missing one. In the same pass I'm also renaming the unclear `chweLetter` in the cutscene code to `letterLimit`. That is the same kind of clarity fix.

Behaviour should not change at all. Any test only needs to confirm that lock icons and buy-button enablement per row stay the same for both rule types, for example with "2,3" and partially bought rows.